The ship HUD overlay's naming has drifted and makes the code harder to read than it should be. One text field uses snake case while every other field is camelCase. The two colour fields are named like plain nouns, so a line assigning a colour reads as if it were assigning a text object or a plate. The wind-shift routine uses a one-letter local, and the stock boat icon lookup calls it "legacy". The mesh builder elsewhere has a similarly opaque vector name. I'd like these names made clear and consistent, with no change at all to what the HUD shows or how it behaves.

The overlay keeps its state in private static fields. Most follow camelCase, such as coursePivot, speedPlate and windName, but the speed readout is speed_txt. Next to it sit two colours called text and plate. Inside the class that leads to lines like "shift.color = eventActive ? levelColors[4] : text" and "image.color = plate". A reader has to stop and work out that text is a Color and not a TMP_Text, especially since the readout's string is also set through a .text property on speed_txt. Nothing is broken. The names just make the code slower to read and easier to misread.

I'll rename speed_txt to speedText to match the other fields, and give the colours a suffix: textColor and plateColor. I considered shorter names without the suffix, but the whole point is to tell a colour apart from the UI element it tints. The arrowFill and arrowEdge colours already read clearly because of their compound names, so they can stay. In UpdateWindShift, the local d holds WindSystem.CurrentStepDeg and feeds both the 3° threshold and the sign of the chevron tangent. Calling it step keeps it short and still says what it is. In the setup code, the result of root.Find("Ship") is called legacy, and it is unclear what that word refers to. The comment already calls it Valheim's own boat icon, so stockIcon fits, and it matches the stock-colour wording used right beside it.

The other file has the same kind of problem. In the hull or spar mesh loop, lift3 is the normal scaled by lift and is added to or subtracted from each vertex. liftOffset describes its role, and the "3" only repeats the Vector3 type.

Every renamed field is private static and the locals are method-scoped, so the compiler will catch any reference I miss inside the class. I still need to check whether anything reaches these fields by reflection or by string name, such as Harmony access helpers or debug tooling. I don't expect it, but a string lookup would fail quietly instead of at compile time. Static fields don't carry Unity-serialized data, so no scene or prefab values depend on these names. The GameObject names passed to NewText and NewPlate, such as "Value" and "Seamanship_Speed", stay exactly as they are. Anything that finds these objects by name is therefore unaffected.

I must keep every use in step. That covers the early-return guard that checks shipHudRoot against hud.m_shipWindIndicatorRoot and tests the speed text for null, the speed string built from knots / 10f with the " kt" suffix and optional crew count, the preferredWidth-based plate sizing and centring, and the tint of the wind-shift chevron. Missing one would not compile, but mixing up textColor and plateColor would compile and quietly tint the wrong element. That swap is what I'll check most carefully.

Because nothing is meant to change on screen, verification means confirming behaviour is unchanged rather than testing anything new. The speed plate should still read like "4.2 kt" or "4.2 kt x3", and the plate should still fit the text and trend arrow with the same gap. The wind-shift chevron should still appear only at 3° or more, point the same way for positive and negative steps, and turn red during a shift event. Plates should keep their dark translucent fill, and text its warm off-white. The boat icon lookup should still log its warning when the "Ship" child is missing. The spar mesh should build with identical vertices.